When an ally dies while a powerup is being aimed, the cursor and cancel buttons hide, but the powerup wait state stays set. The input coroutine then keeps polling in the background. Losing an ally mid-targeting should fully end powerup targeting so the HUD and input return to normal.

The coroutine PowerupWaitInputCoroutine keeps running once per frame until powerupWaitState goes back to NONE. Its own doc comment says EndGame and DeadAllyHandler both hide the cursor and the cancel areas without resetting that state. So after an ally dies during targeting, the coroutine keeps polling with nothing visible on screen. It stops only if something else resets the state. In the DeadAllyHandler branch that deactivates PowerupCancelControlInput1 through 3, I want to set powerupWaitState to NONE, so the loop ends on its own next frame.

Another option is to stop the coroutine outright from that handler. But the loop already exits on NONE, and StartPowerupUseMode is what stops earlier instances. Resetting the state keeps a single exit path and a single owner. I'm leaving EndGame as it is here and updating the comment so it names only EndGame. A test should kill an ally while a powerup is armed. It should then check that the state is NONE and that the coroutine has exited.